Model classes compare their extra JSON fields (AdditionalProperties) by reference. Two objects deserialized from identical JSON with unknown fields therefore never compare equal. Equals and GetHashCode should treat matching extension data as equal, so that value comparisons, dictionary lookups and deduplication behave as expected.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. The comment in this class already admits it: two instances only match if they share the same expando, or if both sides are null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably also identity-based. The result is that any object that round-trips with unknown fields is unequal to its twin. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Reusing Newtonsoft's structural comparer keeps Equals and GetHashCode consistent with each other, and it avoids writing a custom dictionary walk over the expando. I'll keep the existing null guard in GetHashCode, so null extension data still contributes nothing.

The same pattern is repeated across many model classes, so each one needs the same edit. Where a file lacks the `Newtonsoft.Json.Linq` import, it needs one or a fully qualified name. I should also trim the stale reference-equality comment here. A test should deserialize the same JSON with an extra field twice and assert that Equals is true and the hash codes match. It should also assert that differing extra values compare unequal.